In RaceManager.VehiclesInitialization, the player vehicle goes through a redundant local temporary alongside the playerVehicle field. Each spawn is assigned to both, and the Player component is attached through the local. This makes the method harder to read and leaves room for the two to drift apart. The method should use the field directly, and spawning behaviour must stay exactly the same.

Today VehiclesInitialization declares a local playerVehTmp. In both branches, the inspector override and the SaveDataManager path, it chains the assignment so that playerVehicle and playerVehTmp get the same SpawnNewVehicle result. The Player component is then added through the local. In the save-data branch, a null check on the local guards that AddComponent call. The comment there notes that without a vehicle, PrepareVehiclesToRace logs the error and the race does not start. The local adds nothing, because it always holds the same reference as the field. The plan is to drop it and use playerVehicle everywhere. I prefer this to keeping the local and dropping the field, since the field is what other methods, probably PrepareVehiclesToRace, read later.

Edge cases: the null guard in the save-data branch has to stay and simply check playerVehicle. The override branch still calls AddComponent without a check, as it does now, so I leave its behaviour alone. Nothing else in the file should refer to playerVehTmp, because it is scoped to this method. A test should confirm three things. In both branches, playerVehicle ends up with a Player component. A null spawn in the save-data path does not throw. The enemy spawning loops behave as before.